The Vellabex.Documents code is cluttered. Some conversions in ToDecimal carry casts to decimal that do nothing. There are unused using directives and cryptic local names like s, s1, ct, of and ud. We want this cleaned up for readability, with no change in behavior.

ToDecimal checks the runtime type of data, unboxes it, and converts it to decimal. For Int32 and Int64 it writes the decimal cast explicitly. Int16, int and byte already rely on the implicit widening conversion, since every integral type converts to decimal without loss. The bool branches cast the result of a ternary that yields 1 or 0, which is an int and also converts implicitly. I drop those explicit casts. The float and double branches must keep their explicit decimal casts, because floating-point values have no implicit conversion to decimal.

Nothing observable should change. Each branch returns the same value through the same conversion as before. Existing tests, or a quick one covering Int32, long, bool true and false, and a float, should still pass unchanged. Alongside this I remove unused usings such as System.Xml.XPath and System.Reflection.Emit. I also rename the opaque locals to names like countString, offsetString, propertyProfile and transactionType.